The reverse osmosis unit gives wrong results. The rejection factor is applied to the solvent as well as the dissolved species, so the permeate solvent concentration comes out too low. The reported average salt passage also counts the solvent, which skews it. The energy consumption is shown at the wrong scale wherever the flowsheet's heat-flow unit is used. The brine-pressure branch also has to match the pressure-spec names the editor now uses. Only solutes should be rejected, salt passage should cover solutes only, and energy should show correct magnitudes.

At present the permeate loop takes Config.GetRejection(name) for every compound and sets permMolar[i] = c_all[i] * (1 − R). The comment there even says the rule applies to the solvent too. So water is held back by whatever rejection it is given, and the permeate loses solvent it should carry through. The salt-passage average has the same fault. It sums c_all[i] and c_all[i]·(1 − R) over every compound with positive feed concentration. The solvent is by far the largest concentration, so it swamps the weighted mean that is meant to describe the salts.

The code already keeps soluteIndices, so I gate both places on membership in it. In the permeate loop, non-solutes get R = 0.0 and pass at their feed concentration. In the passage loop, a compound counts only if c_all[i] > 0 and it is a solute. I could instead have the solvent's configured rejection default to zero in Config, but that leaves the rule to user input. Keying on soluteIndices keeps the physics fixed no matter what rejection table is loaded. If the feed holds no solutes with positive concentration, rejFraction stays 0 and avgSaltPassage falls back to 0, which is sensible.

EnergyConsumption is held in W, but the SI heat-flow unit the converter expects is kW. So GetPropertyValue must divide by 1000 before calling ConvertFromSI, and so must the RO editor's results row. The neutralization reactor's Heat Duty has the same W-versus-kW problem in its property getter and both editors, so I fix it the same way there. The pressure-spec enum now has FixedTransmembrane and FixedFeedPressure, in that order to match the drop-down. The brine branch has to test FixedFeedPressure, and the editor's TMP check has to use FixedTransmembrane. Brine pressure is still clamped to at least P_perm.

Tests should check several things. With one salt plus water, the permeate water concentration should equal the feed value while the salt is cut by (1 − R). The passage example of 500 mol/m³ at 0.99 and 100 mol/m³ at 0.9 should give 0.025 even when a large solvent concentration is present. An energy value of 1000 W should read as 1 in kW. Under fixed feed pressure, the brine pressure should equal the feed pressure unless that falls below the permeate pressure.